The two Setup overloads in GUIStatusInfo, one taking AnimalHealth and one taking AnimalCage, are hard to read and maintain. Every append to m_Info.text goes through a throwaway TextMeshProUGUI local (info, info2 … info13). Components and values carry meaningless names such as component, component2, text3 and num2. Horse detection uses an explicit (bool) cast. I want these methods cleaned up so the intent is obvious at a glance, in line with the similar tidy-ups going on in other UI and holding-behaviour classes. The status text, icons and name shown to players must stay exactly as they are now.

Both Setup methods build a multi-line status string in m_Info.text. The string has the feeding state, a fatness percentage, optional pregnancy or recovery lines, and a life expectancy line. The methods then toggle the shoe, tied, disease, sex and being-led icons. Functionally this is fine. The trouble is the form. Each append first copies m_Info into a fresh local and then does `local.text += …`. That is just a roundabout m_Info.text += …, because TextMeshProUGUI is a reference type, so the copy adds nothing. On top of that, the locals text through text5 and num through num3 hide what each value is: a localized label, or a floored month count.

I'm keeping the change purely mechanical. Every append becomes a direct m_Info.text += or an m_Info.text = m_Info.text + … in the same order, so the resulting strings are byte-identical. The components get names for what they are: animal for AIAnimal2_0, horse for AIHorseV2_0, animalDead for AnimalDead. The labels become pregnantLabel, monthsLabel and recoveryLabel, and the counts become pregnantMonths, recoveryMonths and lifeMonths. Because the pregnant and recovery branches are separate scopes, I can reuse monthsLabel in each without a clash. The same goes for the life-expectancy block, since it sits outside the earlier if.

I'm not restructuring the text building, for example into a StringBuilder or one interpolated string. The order of the <br> separators is subtle. The AnimalHealth path leaves a bare line break when CustomModeManager.Instance.GetAnimalsDying is false. The cage path ends with a <br> before life expectancy whichever branch runs, except for a female that is neither pregnant nor recovering. Rewriting the logic would risk shifting those breaks. I also leave the existing uses without a null check as they are, such as animal and animal.GetComponent<AIHealth>() on the spawn prefab. Hardening them would be a separate behavioural decision.

For the horse check I drop the (bool) cast and write `if (horse)`. That relies on UnityEngine.Object's implicit bool conversion, which is the same test the explicit cast performs. So destroyed or missing components still read as false. The other classes being tidied alongside this one use the same form, which keeps the codebase consistent.

Some edge cases need care. A female with GetRecoveryTimePreg of 1 or more still skips both pregnancy lines. The animal-path condition combining !IsChild with !(GetRecoveryTimePreg >= 1f) is copied as written. The cage path's else branch still appends its single <br>. The floor behaviour stays the same because the Mathf.FloorToInt calls are untouched. The name fallback to LocalizedTexts.Get(animalDead.DeadItemData.name) only runs when the personal name is empty and the AnimalDead component exists.

Nothing outside this file needs to change, since the public Setup signatures and the fields stay the same. A test should set up an animal with fixed hunger, fatness, pregnancy and life-expectancy values and check that m_Info.text matches the current output exactly. It should cover the starving, hungry and average states, pregnant versus recovering females, males, the animals-dying toggle off, and a caged animal. It should also check that the shoe icon goes active only for a shod horse and stays off when there is no AIHorseV2_0.